The login-profiles editor in the Windows client accepts anything typed into its fields. A profile can be saved with a blank or bad name, a server port that is not a valid number, or a server address that is not a usable domain. Stray spaces pasted around the address or login name are kept and later break the connection. Ticking or unticking auto-login on a profile also has no effect on that profile. The editor should reject invalid entries, strip surrounding whitespace, and honour the auto-login box.

In the designer code, the profile editor's controls are only wired for display. uxLpServerPort has a KeyPress handler, OnlyNumericFormatInput, which filters keystrokes. Nothing checks the whole value when focus leaves a field, so pasted text or an empty port gets through. uxLpServerAdress, uxLpLoginName and uxLpProfileName have no handlers at all. The uxLpAutoLogin check box has no CheckedChanged handler, so toggling it does nothing the editor can react to.

I want WinForms' own validation cycle, not checks scattered through the save path. The Validating event (CancelEventHandler) lets me cancel and keep focus on a bad port, domain or profile name. The Validated event runs only after a value passes, so trimming whitespace belongs there. One shared TrimWhitespaces handler can serve both the address box and the login-name box through the sender. The address gets ValidateServerDomain, the port gets ValidateServerPort, and the profile name gets ValidateProfileName. The existing KeyPress filter stays on the port, because validation adds to it rather than replacing it. The auto-login box gets uxLpAutoLogin_CheckedChanged. These handlers still have to be written in the form's code file, or the designer file will not compile.

Edge cases I need to handle: an address such as "ptt.local:5063", which the tests already use, and an empty port. A cancelled Validating event can also trap focus when the dialog is closed, which probably needs a look. Tests should pin down that padded input gets trimmed, that out-of-range ports are rejected, and that a duplicate or empty profile name is refused.